When adjusting a quantity, the adjustment is committed before the upload signal is sent. If that signal then fails, the save reports failure even though the adjustment is already stored. The save should report success whenever the adjustment is committed, so callers don't treat a stored change as lost.

In the save path of c__w_adjust_quantity, uf_prepare_save(false) runs and then sqlca.uf_commit() is called before the try block that sends the upload request. If that request throws, the catch calls uf_prepare_save(false) again, issues uf_rollback(), and returns false. The existing comment already admits that the rollback has nothing left to undo. So the adjustment is persisted, yet the caller is told the save failed. It probably reacts to that as if nothing was stored, and that may invite a repeat adjustment.

One option is to move the commit after the signal so a rollback really undoes things. But the comment states that the commit precedes the upload, so I'll keep that ordering. Instead I'll drop the pointless uf_rollback, keep the uf_prepare_save reset in the catch, and return true there. The comment gets updated to say the save still counts as done. A test should make the upload throw and check that the return value is true and that the row is committed.